The method `GetFilteredElementsInModel` names its document parameter `_document`. In this codebase a leading underscore reads as a private field, so the body's references look like they reach class state when they actually use the argument passed in. This is confusing to read and invites mistakes if a field with a similar name exists or is added later. The parameter should follow ordinary parameter naming, and behaviour must not change.

Right now `GetFilteredElementsInModel` takes a `Document _document` and uses it in three places, each building a `FilteredElementCollector(_document)`. The first is the fallback branch after building the `LogicalOrFilter`. The second is the non-selected branch. The third is the selected branch, which also filters in memory against `objTypeIds`. The underscore prefix is the convention for private fields, so anyone skimming the method could think the collectors query a document held by the class rather than the one the caller supplies. That is purely a naming problem. The logic itself is fine.

I am renaming the parameter to `document` and updating every use inside the method. An alternative would be to drop the parameter and rely on a class field, if one exists. I don't want that, because it would change which document is queried and alter the method's contract. The caller decides which document to scan, and that should stay true. Because C# binds arguments by position here, callers need no change unless one uses a named argument `_document:`. I should search the project for that before finishing.

One thing to confirm is whether the class has a field actually called `document`. If it does, the rename would make the parameter shadow that field inside the method. That is still correct behaviour, but it is worth knowing. I'll also check for any other `_document` reference in this method so none is left behind and none silently binds to a field. No new test is needed beyond checking that it compiles. Existing tests of the filtering in both selected and full modes should pass unchanged.